The existing test for the bloom render output stops at checking bloom's own output texture. Nothing verifies that this output can feed a downstream crossfade stage. The test should confirm that the crossfade picks up bloom's texture as its first input, takes the second input image, clamps the mix value, and keeps the output size. Without that, regressions in render-output chaining go unnoticed.

Right now the test creates a bloom module and checks that its renderOutput texture is 160 by 120 in ARGBHalf with a white pixel at (40, 30). It never checks whether that texture travels correctly into another module. I want to extend the same test rather than write a new one, because the bloom output it has just verified is the exact input I need. A CrossFadeModule will have inputA connected to bloom.renderOutput through EdgeManager.instance.CreateConnectionPublic, and I'll assert that the connection succeeds. Its inputB will be set to the same image, and mixInput to 1.4f.

After two frames I'll read the private blendMaterial and pin down four things. _Mix should be clamped to 1. _TexB should be the image itself. mainTexture should be bloom's output by identity, not a copy. The crossfade render texture should stay 160 by 120. I'm using a mix value above 1 on purpose so the test exercises clamping and not just the passthrough path.